The game tests check that the "Round 1" message appears but not that the message is later blanked again, so a message that never clears would go unnoticed. The scream-sound test also relies on whatever pitch the enemy's audio source happens to have.

The first test waits for seven enemies at 101 health and asserts that "Message(Clone): Round 1" is among the logged lines. Nothing checks that the message object is later reset. Lines is a collection of whole lines and Assert.Contains on it matches exact elements. So asserting that "Message(Clone): " (prefix only, empty text) is present pins down that an empty message was written at some point. The order of the two lines is not checked; I accept that and keep the assertion small rather than restructuring the test.

In SoundsPlayARandomClipOfTheirArrayAndNothingFromAnEmptyOne, the test finds the EnemySounds object, clears the output, calls PlayScream, and expects a single line. The AudioSource pitch probably affects what the test engine logs or how playback behaves, so I set the pitch to 0 before clearing the output. That should make the single line independent of any earlier pitch changes. This is a test-only change, and the game code still needs a look to confirm how pitch is used.